The integration test for an imported, issued invoice checks that it shows up in the invoice query with its lines and in the products-sold-by-tax report. It does not check that the DANFE for that stored note can be retrieved. We want the test to also confirm that the DANFE is rebuilt correctly from what was persisted. Without that check, a regression in DANFE reprinting from stored notes would go unnoticed.

The test imports a note through `ImportarNota`. It then checks that the note appears in the query and that `RecuperarProdutosDaNotaPorId` returns the two product lines with the expected quantity and gross total. It also checks the products-sold-by-tax report. Nothing checks the DANFE path, and the DANFE of a stored note is rebuilt from the database plus the XML backup. The most direct way to cover that is to extend this test instead of writing a separate one, because the scenario is already set up.

After the line checks, I'll call `RecuperarDanfePorChaveAcesso` with `nota.ChaveAcesso` through `_banco.Consultar`, getting back a `DanfeViewModel`. I'll compare number, protocol, product count and XML against the imported note in a single tuple assertion, so one failure shows every mismatched field. The product count should be 2, matching the two lines already asserted. Comparing `Xml` checks that the backup is actually read back, not just the header fields from the database. I'll rename the test method so it also mentions the DANFE. I assume `nota` exposes `NumeroNota`, `Protocolo`, `Xml` and `ChaveAcesso`, and the view model exposes `Produtos` as a collection with `Count`; I still need to confirm both.